When the instance filter is an empty string, every server in the discovered SQL Server list gets added by its bare server name, whatever its instance. An empty filter should match nothing in this check, so named instances aren't collapsed into plain server names.

Inside the loop over the enumerated table, the code reads ServerName and InstanceName and adds the server name alone when the upper-cased instance name contains the upper-cased instanceFilter. The comment already requires instanceFilter to be non-null, but it says nothing about an empty string. Contains with an empty argument is true for any string, including an empty instance name. So an empty filter adds every row's bare server name, which is probably not what a caller passing "" means. I'll guard the condition with instanceFilter.Length > 0 ahead of the Contains call.

I'm deliberately leaving the null contract alone. Switching to string.IsNullOrEmpty would quietly widen what the comment promises, and I'd rather keep that separate. What happens to non-matching rows further down the loop still needs a look, since an empty filter now sends every row that way. A test should check that filter "express" still adds "SRV1" for SQLEXPRESS, and that an empty filter no longer adds bare names.